The SVG converter gets several inputs wrong. Text elements fail when the drawing context does not also implement text measuring. A "t" path command that comes right after a quadratic curve loses its smooth mirrored control point. Transform attributes with leading or trailing whitespace or newlines parse incorrectly. Percentage lengths treated as relative get scaled twice. These should all render correctly.

In the text drawing code, the bounding box for the fill is built by casting drawingContext to ITextMeasure and measuring the text again. The cast throws whenever the context does not implement that interface. The size is already available as textSize, measured with the text measurer earlier in the method, so I'll build the Rectangle2D from pos and textSize. This drops the cast and the second measurement. In the path parser, the first relative pair of a "t" command always sets c1 to lastPoint. That is only right when no quadratic came before. When qAlready is set, the control point must be mirrored, so I'll make the condition par == 0 && !qAlready. A test should cover both cases: "t" after "q" and "t" with nothing before it.

ParseTransform splits on ')' with RemoveEmptyEntries. Trailing whitespace or a newline after the last ')' leaves a whitespace-only entry that is not empty, so it probably gets parsed as a bogus transform. Trimming space, tab, newline and carriage return before the split fixes that. In the percent unit branch, scale is always unitScale[i] * range. When isRelative is set, the caller probably applies the range itself, so I'll use only unitScale[i] in that case. I should check the callers that pass isRelative to confirm this. Tests should pin the "50%" result for relative and absolute use, and a transform string padded with whitespace and newlines.